The `UiItemType.NORMAL` case is being dropped from the item factory, so plain children no longer produce a UI item. Menu tests build child items without a type, and those children would stop appearing. Test menus should still get working 12x12 child bitmap items.

The `Item` helper in `MenuTest` builds a `UiItemInfo` with a 40x40 bitmap or text rect. Its children are `UiItemInfoC` entries with only a name, a 12x12 `Texture2D` and a position to the right (x = 45 + 14·i). No `_Type` is set, so each child probably keeps whatever default the type field has, probably `NORMAL`. The `UiItem` factory switch used to handle `NORMAL` and `BITMAP` together. Now only `BITMAP` creates a plain `UiItem`, so these test children would no longer create an item the way they used to.

The simplest fix is to give each child `_Type = UiItemType.BITMAP` explicitly. That matches what the children really are, a bitmap and nothing else. I will update the helper's comment from "plain items" to "bitmap items" to match. I could keep a `NORMAL` fallback in the factory instead, but that would undo the intended removal. Other places that build child items without a type probably need the same check. Tests should confirm that menus with children still create one item per child at the expected offsets.